The enemy family tests don't exercise the enemies' animations. To make an enemy beam, fire missiles, jump, thrust, throw stars, shield its escort or spawn bots, they send the animation-event messages themselves. So they would still pass if a family's animator never picked the clip or the clip never raised its event. I want each family test to wait for the enemy to attack on its own and check the result. The thug damage test should also check the floating damage number and that it goes away.

The family tests currently wake an enemy with WakeFamily and then drive it by hand. Mutton gets EventStartBeamCharge, EventStartBeam, EventStopBeam and MuttonFireMissileLeft. Ripper gets the beam events and EventAttack. Lassie gets EventLassieJump and EventLassieSuicideRun, and RocketJunkie gets EventRocketJunkieThrust. Shadow gets EventStarAttack. BigBoy gets EventAttack, EventTitanSupportDrone and TimedExplosion. The Drone, BigBoy and SynMech tests do poll the animator's Fire bools or fire triggers first. Even so, they then send the event themselves. Every one of these tests checks what a handler does, not whether the enemy's own clips call it. The enemy setup now gives the families clips with timed events, for example Mutton's Beam and Missiles clips and Lassie's Jump and SelfDestruct clips. The tests should rely on those clips instead.

I'll add a small Until helper. It steps frames until a condition holds, up to a limit in seconds, and then returns whether the condition held. That fits better than the fixed RunSeconds waits and the loops of 0.5-second steps the tests use now. Which attack the enemy picks, and when, depends on its state machine. A generous limit of 6, 10 or 30 seconds keeps the test from depending on exact timing, while a missing event still fails cleanly. Each test then waits for the visible outcome. For Mutton and Ripper that is missile or drone-shot spawns and beamRenderer.enabled. For Lassie and RocketJunkie it is isThrusting. For SynMech it is aliveBots.Count, and for Drone and BigBoy it is projectile spawns.

Letting the enemies act on their own brings several edge cases. Under sustained fire the player could die before an attack shows, so WakeFamily sets the player's health to 1000. Up close, Mutton would probably melee instead of beaming, and Ripper's beam would start inside the player. So I'm adding an optional stands flag that sets motion.isStatic, which keeps the enemy at the distance it was woken at. SynMech is woken at 35 and standing, since far off it calls its bots most. Lassie and RocketJunkie may already be mid-jump when they wake. The test waits up to a second for that jump to end, then for the next one to start, before it measures the distance covered. For Shadow, the test waits for the sniper shot at 35, then steps the player to 12 and waits for the seven stars.

BigBoy picks its support clip only with three enemies around it, and the level has one. So the test sets the SupportDrone trigger on the animator and lets the clip's event do the work. It checks the escort's health against the value read just before the hit, not a hard 40. This is because the escort may have taken hits while BigBoy fought. For Drone, the wait for the player to drop by at least 12 health shows that the end of the fire clip starts the next attack. BigBoy's timed explosion and Lassie's suicide run now come from their death and self-destruct clips. That is why the waits after death grow a little, for example to 3 seconds for Lassie and 0.6 for RocketJunkie.

In the thug test, I'll find the FxDamageNumber at the hit point after the first TakeDamage and check that its TextMesh reads "10". At the end of that test, after the gibs land, I'll check that the number is destroyed, since it shrinks away within its second.

Other files need to change to match. Every family needs its clips and events wired in the scene setup, and each combat component needs its fireTriggers. I still need to check that the Turret, Drone and MadmanAi bodies get an animator at all. I also need to check that the Ripper, Shadow, BigBoy, SynMech and RocketJunkie clips are set up the same way as the ones already added.